When a rendered frame holds several fixed physics steps, a hazard's explosion should still happen exactly once. Only the limpet mine is checked for this today, and only in frames of two steps. Gas plants, spores and proximity mines also blow up when the ship is at them, and nothing checks that each makes one blast rather than one per step. Extra blasts mean duplicated effects and possibly repeated damage, and they show up mostly on slow frames. Each of these hazards should produce a single explosion however many steps a frame holds.

The current test sets a limpet mine 1.9 from the ship and runs with a frame time of 1/30 s, so every other frame holds two fixed steps. It then checks that the mine goal count is one. That covers one hazard at one step count. The gas plant, the spore and the proximity mine all explode in the same kind of step-driven way. Their guard against firing twice, or the removal of the object after it fires, probably only takes effect at the end of the frame. If so, the later steps of a frame could trigger the blast again.

I'll extend the existing test and rename it so it covers mines and plants in general. I won't add a separate test for each hazard. For each hazard, I'll open the easy level with it placed at the ship. The proximity mine sits slightly below, at y −0.3. The spore needs its SporePlantBall child placed before the Spore component is added. I'll then run three seconds with FrameTime at 0.1 s, which the test treats as five fixed steps a frame.

These hazards have no goal counter, so I'll count live copies of each one's explosion particle prefab, found by the "(Clone)" name suffix, and require exactly one. That way a missing blast fails just as a doubled one does. A small helper will set the frame time, run the game, and count the clones. The gathering tests need the same kind of check for linked ancient boulders, each of which should leave one smoke effect. Whatever guard the hazards use must hold across every step within a frame.